The scoreboard panel form and the main display form each carry their own private copy of the small helper that positions a control and adds it to its parent, and a third form has one more. The copies have already drifted: the one in the scoreboard panel also brings each control to the front, and the others do not. I want a single placement helper used by all of these forms. The scoreboard panel must still look the same afterwards: the "Separate panel" strip across the top, the red "UNREGISTERED VERSION" banner across the bottom, and the score grid filling the space between them.

Right now the scoreboard panel's `InitializeComponent` builds the white `pnlRegister` (docked Bottom) and the steel-blue `panel27` (docked Top) first, and then the fill-docked `TableLayoutPanel` grid. Its local `Put` calls `BringToFront` after adding each control. That leaves the grid at the front of the z-order and the two strips behind it. WinForms docks from the back of the z-order forward, so the strips claim their edges first and the grid fills what remains. The layout is only correct because of that `BringToFront` call.

I want to delete this local `Put`, along with the near-identical one in the display form, and reach the one in `FormSc3` through `using static SolneVan.FormSc3`. That needs `FormSc3.Put` to become `internal` instead of private. The shared version probably just adds the control without reordering it; I still need to read its full body to confirm. If it does only that, each new control lands at the back, which is the reverse of what happens today. Leaving the creation order as it is would then dock the grid first, letting it fill the whole client area while the strips sit on top of it.

I could keep a `BringToFront` variant just for this form, but that would be the same divergence I am trying to remove. Instead I create the grid and its cells first, then `pnlRegister` with its label, then `panel27` with its label. Under add-to-back ordering the strips end up behind the grid again, so they dock first. The child labels are `Dock = Fill` inside their own panels, so their order does not matter. This ordering only works if the shared `Put` does not bring controls forward, and that is the assumption I am checking. The `Cell` helper stays local to this form. The display form's `Put` never called `BringToFront`, so its layout should not change, though its docked controls deserve a quick look too. While I am at it, the full-screen-when-borderless logic that also appears in two forms moves into one static method on `FormSc1`.

The client area is 300 by 300, so a test should open the scoreboard panel and check three things. `panel27` sits at the top with height 20. `pnlRegister` sits at the bottom with height 22. The grid's bounds start right below the top strip, end right above the bottom strip, and overlap neither. The banner and strip labels should also be visible rather than covered.